The warehouse search on this page keeps its warehouse list in the session under one fixed name. With two part codes open in different tabs, each overwrites the other's list, so a filter in one tab can show warehouses for the wrong part. Each part code needs its own list.

Right now the load path stores listWarehouse in Session["WareHouseForFilter"], and the filter handler reads the same key, casts it to InventoryByWarehouse[] and matches the trimmed text against code and description. Session is shared by every page a user has open. So a second page for another partcode replaces the stored array, and filtering in the first tab then searches the wrong part's warehouses. The fix is to make the key depend on the page's partcode query-string value. I'll put that in one small private helper that both the write and the reads use, so the key can't drift between them.

If partcode is missing, the helper falls back to the plain base name, which matches today's behaviour. Old entries stay in session until it expires. Any other code that still uses the literal key probably needs a look. A test should open two partcodes, filter in each, and confirm that each returns only its own warehouses.